When a large amount of experience is awarded at once, the total-experience screen raises the rank at most one step. Any surplus is stored without being counted on screen. Gains worth several ranks should raise the rank each time. The leftover should then be counted up and stored.

Right now the coroutine checks `_exp >= _levelUpEXP` once. If that holds, it counts off `_levelUpEXP` points, sets `_lastEXP` to whatever is left in `_exp` and refreshes. Otherwise it counts the points in `_exp` and adds them to `_lastEXP`. The two branches exclude each other. So a gain larger than two thresholds still produces a single rank-up, and the surplus is written straight into `_lastEXP` without the counting animation.

I'll make the threshold check a loop, so each full threshold becomes one rank-up. After each rank-up `_lastEXP` becomes zero. The trailing count then runs every time, no longer as an else. It animates whatever is below the threshold and adds it to `_lastEXP`. This keeps a single place where stored experience is accumulated.

The loop only ends if each pass lowers `_exp` and `DataRefresh` updates `_levelUpEXP` sensibly. I still need to check that, and what happens when `_levelUpEXP` is zero. A test should pin down three cases: a gain spanning two ranks, a gain that exactly meets a threshold (stored experience of zero), and a gain below the threshold.